There is no way to write a batch of already serialized report messages out as a single export file. An export needs to carry the MTM ID, trip ID and protocol version alongside the messages, so that the file can be identified and later read back.

The serializer can already turn single reports into bytes, and it has a DeserializeReport that assumes E2 when no protocol is given. What is missing is a container for many messages at once. I'll add a static method next to DeserializeReport that takes the list of message byte arrays, a target stream, the MTM ID, the trip ID and the LORVORIXProtocolVersion. It writes a small header through a BinaryWriter: the three ints, with the version cast to int, and then the count. After that each message goes out as its length followed by its bytes, so a reader can split the records without needing delimiters. I flush the writer but don't dispose it, because disposing would close a stream the caller still owns.

An empty list should still produce a valid header with a count of zero. A test should write a few messages of different lengths, including one of zero length, to a MemoryStream, then read them back with a BinaryReader and check each header field, the count, and that every record's bytes match. The callers that produce the export, and any reader, probably still need to be written or checked.